The uploader records how far an upload got by setting its state indicator to bare numbers (1001 to 1005) at each stage: fetching the GUID, signing it, authenticating, sending the file, and reading the response. The failure mail compares the code it gets against the same bare numbers but prints the value from the shared error-code enumeration. Nothing keeps these two in step, so a mail could show the wrong message or a mismatched error code. Stage codes and mail checks should both come from the one shared definition.

Right now `GetGUID`, `Authenticate` and `Upload` set `m_stateIndicator` to literal integers, 1001 through 1005, before each risky step. The sender's `SendFailure` probably receives that value as `errorCode`. It matches `errorCode` against the same literals but writes `(int)Common.ErrorCode.E_UPLOAD_...` into the mail. So the number the mail shows and the number the uploader records only agree if the enum happens to hold those exact values. Nothing ties them together.

I'll set each stage from the enumeration: `E_UPLOAD_GET_GUID_FAIL`, `E_UPLOAD_SIGN_GUID_FAIL`, `E_UPLOAD_AUTH_FAIL`, `E_UPLOAD_SEND_FILE_BINARY_FAIL` and `E_UPLOAD_FILE_FAIL`, cast to int. At the same time I'll make the `SendFailure` branches compare against those casts. Changing only one side is not enough. If the enum values differ from 1001 to 1005, fixing one side alone would break the matching. Both sides have to move together. The other senders (network share, HTTP transfer client) get the same treatment for their codes, and the SFTP rename uses `FileCollection.FILE_NAME_MAX_LEN` instead of the repeated 220.

In this file I use `ErrorCode` unqualified, while the senders use `Common.ErrorCode`. I need to confirm both resolve to the same type. The HTTPS sender's first two branches used to compare against 1 and 2. If `E_UPLOAD_NO_FILE_UPLOADER_URL` or `E_UPLOAD_MAX_REQUEST_LENGTH_EXCEED` have other values, whatever code passes those errors still needs a look. A test should force a failure at each stage and check that the mail shows the matching message together with the enum's numeric code.